DownloadUpdate has the SOAP sync service address and the update FTP host written directly into the code. Pointing a build at a different server means editing source and recompiling. Both endpoints should come from the application's settings so they can be changed per deployment without touching code.

Today SOAPSyncURL is initialised from a fixed string literal. In DownloadUpdate, the FTP object is built with a literal host name, and the credentials, port 21 and passive mode are passed next to it. Because of that, any change of environment means a code edit. GoogleRankChecker's SOAPURL is still a fixed literal and will move to a My.Settings entry in the same way. So I'm following the pattern the project is adopting: read the service address from My.Settings.DrariTra_Securei2Service_Securei2WebService. That name looks like the setting a web reference generates. I'll also add a new UpdateFTPHost setting.

Those settings have to exist, with sensible default values, in the project settings. If they don't, this won't compile, or it will produce empty addresses. The FTP class builds its address from the host, so an empty host would give a malformed URL. I'm leaving the credentials, port and passive flag as they are. A test should check that SOAPSyncURL and the FTP host match the configured values.